The application bar setup gives its menu items misleading names. The item that holds the about text is called `hash`, and the unused item that holds the settings text is called `about`. Anyone reading the code easily mixes them up. The names should say what each item is, with no change in behaviour.

In the menu-building code, `about` is an ApplicationBarMenuItem that gets the settings label (settingBtnTX). It is never added to ApplicationBar.MenuItems and is never wired to a handler. The item that is added is `hash`. It carries aboutBtnTX and is wired to about_Click. So the name `about` is on the wrong object, and `hash` means nothing. The existing comment says the settings page is reachable only through setting_Click, which matches an item that is built and then dropped.

I only rename the two items to `settingMenu` and `aboutMenu`. I do not delete the unused settings item or wire it up, because that would change what appears in the menu. The same tidy-up of unclear local names (`web2`, `ddds`, `saturn`, `bAg3`) is being done elsewhere in the project. These are local variables, so nothing outside this method depends on them. A check only needs to confirm that the menu still shows a single about entry that opens the about page.